After a plugin is added, the Info.xml path recorded for it should point to the copy placed under the application's plugin folder for its type, not to the file the user picked. Later actions on the plugin depend on that recorded path being right.

When adding a plugin, the code copies the Info.xml into iAGPathName\plugin\<PluginType>\ and calls addPluginToNode(newXmlInfo). It then assigns newXmlInfo to a local pxi and rewrites pxi.InfoFilePath to the copied location before adding newXmlInfo to xmlInfoList. If PluginXmlInfo is a value type, pxi is only a copy, so the new path is lost and the list keeps the original source path. If it is a class, the alias does nothing useful and only hides intent. Either way, the clearest fix is to assign InfoFilePath on newXmlInfo itself and drop the extra variable.

The new path is built from Path.GetFileName of the current InfoFilePath, so it is still read before the assignment. The stray double semicolon does no harm and I'll leave it. addPluginToNode still runs before the path changes, so it gets the original path. That probably doesn't matter, but it needs a look. A test should add a plugin and check that its xmlInfoList entry has InfoFilePath under iAGPathName\plugin\<PluginType>\.